ViewModel_FeatureAndOperation no longer builds. Its partial parts declare the same backing fields more than once, and they carry two properties whose names differ only in case: CSVFilename and CSVFileName. The class also still claims members for IMappenItem and Interface_AlignmentStatus, which it no longer maps to. I want each backing field and property declared exactly once, with the interface mappings matching what the class actually implements. Runtime defaults such as the initial mapping state and the marked-item index must not change, because the mapping view relies on them.

ViewModel_FeatureAndOperation is split across partial files. The property file pairs nearly every property with an inline backing field: `Dim _VM As IViewModel_CSVFeature`, `Dim _MappenCase As ENUM_MAPPEN`, `Dim _IndexInMarkedItems As Integer?`, `Dim _IPEUidMappen As ClsIPEMappenItem`, and more. The Fields region of the other partial file declares several of these again, this time with initializers. Examples are `_IndexInMarkedItems = Integer.MaxValue`, `_MappenCase = ENUM_MAPPEN.NOT_MAPPED`, `_IPEUidMappen = New ClsIPEMappenItem` and `_VM_CSVFeatureList = New ObservableCollection`. Partial parts form one class, so these are duplicate member declarations, and the compiler rejects them.

Properties collide the same way. VB is case-insensitive, so `CSVFilename` in the property file and the read-only `CSVFileName` in another part are the same name. Both also claim `IViewModel_CSVFeature.CSVFileName`. I will drop the settable one, which has an empty setter and reads through `VM`. The read-only one stays and reads `FeatureOrOperation.CSVFileName` with no null check, so the class must always have `FeatureOrOperation` set. The read-only `IsChangeFeature` only returns its field. I will remove it with its field, but I still need to search the callers and bindings to confirm nothing reads it.

The interface side is also off. `IsSelectedToCreateAnAlignment` implements `Interface_AlignmentStatus`, and `Alignment_ID` elsewhere does too. About a dozen properties carry `Implements IMappenItem.*`, including the odd pairing of `IsMarkedForXYZUpdate` with `IMappenItem.IsMarkedForUpdate`. The class should no longer implement either interface, so these clauses go. The properties themselves stay public with their current getters and setters, so bindings by name keep working. `IPEUidMappen` keeps its `IViewModel_CSVFeature.IPEUidMappen` mapping. The class header and any other part that still lists IMappenItem or Interface_AlignmentStatus need a look. So does every caller that passes this view model as an IMappenItem, because those sites will stop compiling.

I could keep the inline `Dim` next to each property and delete the Fields-region copies instead. Two things argue against that. The Fields copies carry the initializers and the `DebuggerBrowsable(Never)` attributes, and the inline ones have neither. Keeping the inline copies would quietly turn `_IndexInMarkedItems` into Nothing, `_MappenCase` into its first enum value and `_IPEUidMappen` into Nothing. So every field should have exactly one declaration in the fields part, and that declaration must keep the existing initializer where there is one. I also need to check that fields such as `_ID`, `_IndexInPP` and `_IsVectorPointAlreadyPresentInPP`, which back overridden properties, are not already declared in ViewModelBase_Feature. If they are, a second declaration would shadow the base field.

One edge case needs care. `_UpdateCase` appears with `ProcessINSFile.ENUM_UPDATE_CASE.Unknown` in one place and `ENUM_UPDATE_CASE.UNDEFINED` in another. I need to confirm which class each belongs to before I settle on a single declaration, so I don't change the default by accident. `IsSelectedToCreateAnAlignment` also depends on its local field always being written, so it keeps the last value after the status view is removed. That field has to survive the consolidation. The same cleanup is under way in ViewModel_CSVFeature, where `Private Property _X` backers are being removed. There `StatusView` gains an `IViewModel_FeatureProperties` mapping, and the IXVIVAN properties class gains T1 to T3, so that interface must be complete for the build to pass.

A test should construct a ViewModel_FeatureAndOperation and assert the defaults: `IndexInMarkedItems` is `Integer.MaxValue`, `MappenCase` is `NOT_MAPPED`, `IPEUidMappen` is not Nothing and `VM_CSVFeatureList` is an empty collection. A second test should set `IsSelectedToCreateAnAlignment`, clear `StatusAlignmentFeatureView`, and check that the value survives. A third should check that `CSVFileName` returns the value from `FeatureOrOperation`.